Change tracking on DOM elements misses edits to list-valued properties. When a settable list property is given a different list with different contents, the element still reports itself as unchanged, because any two lists of the same type count as equal. Such a replacement should mark the element as updated, so the edit is not lost when changes are saved.

Today, when an element works out its status, it walks its properties and compares the current value against the initial one with CompareProperties. For anything whose runtime type name is "List`1", that comparison uses ToString. For a generic list, ToString gives the type name, so two lists of the same element type always compare equal. Swapping a settable list for one with other contents therefore never moves _status to ElementStatus.Updated. I can't just compare every list by contents, though. Some list properties are computed on each read, probably from child elements, and a change among the children is meant to leave this element unchanged. So the caller passes property.CanWrite through. Settable lists are cast to IEnumerable and compared element by element with SequenceEqual, which uses each item's Equals. Read-only lists keep the ToString comparison.

Some edge cases follow from this. Items are compared with their own Equals, so a reference type without value equality only matches if it is the same instance. Order matters. Null lists never reach this check, because the caller handles them first. Non-list values still go through the plain Equals. Tests should cover four cases. A settable list replaced with different contents reports Updated. A settable list replaced with equal contents in the same order stays unchanged. A reordered settable list counts as changed. A computed, read-only list property does not flag the element when its items differ.